Opening a user guide group that contains no hints breaks the panel: the guide tries to finish while it is still looking up groups, and an error is raised instead of the guide closing. An empty group should simply end the guide without errors.

When the panel opens a group, it loops over the registered guide groups. When it finds the matching one, it stores its transform in m_CurrGuideGroupTra, resets m_CurrInstructionIndex to 0 and calls Next_Private right there, inside the loop, before activating the group and Image_Touch. For a group with no hints, Next_Private ends the guide at once, and ending removes groups from the dictionary. That changes the collection mid-enumeration, which probably throws. So I will move the Next_Private call out of the loop, just after it ends. It stays in the same method, so normal groups still show only their first hint.

Skipping the call for empty groups would leave the panel stuck open, so moving it is better. After the move, Next_Private runs after the group and Image_Touch are set active rather than before. That should be harmless, since it hides the extra hints in the same frame, but I need to check it. I also need to check what Next_Private does when no group matched and m_CurrGuideGroupTra is null or left over from earlier. Tests should cover an empty group closing without an exception and a normal group showing only hint 0.